The logic that decides whether a loaded data file is from a STRIPEMASTER 2 Color or a STRIPEMASTER 2 Qd is written out twice: once when a file is opened and once when the model row in a file grid is read. The two copies can drift apart if a model name changes or a new one is added. I want one place that sets these flags from the model text, with identical behaviour in both paths.

Today the file-open handler reads the whole file with ReadAllText and sets SM2Cdetected and SM2Qddetected by checking whether the text contains "STRIPEMASTER 2 Color" and "STRIPEMASTER 2 Qd". Separately, a loop over filegridobject rows finds the row whose first cell is "Model" and applies the same two Contains checks to the second cell's value. Both pairs of checks use the same strings, but nothing ties them together. I'll pull them into a small private Sub on Form1 that takes the model text and assigns both flags, and call it from both places. A Function returning a pair would fit poorly, because both callers only want the form-level booleans set. Keeping it as a Sub that writes those fields matches how the flags are used afterwards, for example in Create_New_Tab(SM2Cdetected Or SM2Qddetected).

Both call sites already sit inside Try/Catch blocks, so a Nothing cell value or a read failure still ends up in the same handlers as before. The grid cell value is probably an Object passed late-bound into a String parameter, and that should convert the way the old late-bound .Contains call did. A test should check that a Color model string sets only SM2Cdetected, a Qd string sets only SM2Qddetected, and other text clears both, whichever path feeds it.